A comment in Card's casting-cost check still says "non-Yes result", but the enum value it refers to is Player.ECanPayCastingCost.CanCast, and there is no Yes. The comment should name the value the code actually tests, so readers aren't misled.

The cast-error path calls Owner.CanPayCastingCostSpecific(this) and branches only when the result is not Player.ECanPayCastingCost.CanCast. Inside that branch, a comment says NotEnoughMana and NotEnoughGems are flags and that any other "non-Yes" result maps to OwnerCantPlay. The code checks for CanCast, so "Yes" is a stale name. It was probably left over from an earlier spelling of the enum. Anyone searching for a Yes member would find nothing, and the comment would contradict the condition directly above it.

The fix is to change that one word to CanCast. It touches only the comment and makes no change to behaviour, so it needs no test. Other files in the same change may carry similar stale references to the old name. That still needs a look, but I will not touch anything beyond this comment here.